The drawing database cannot name the element and data-kind codes that elements now store. Elements record their type as the shared figure codes and their data kind as the shared element-kind codes, so database code has nothing readable and consistent to compare them against. I want named values for the common element types and data kinds, each tied to those shared codes, so that checks and branches in the database match what the elements actually carry.

Elements now store shared codes directly in their integer fields. BaseTrack, for example, sets ElemID to BaseDef.FIG_TRACK and DataKind to BaseDef.EL_TRACK, and its wall branches compare against BaseDef.EL_KWALL. BaseDB is the class that holds and sorts elements, so it needs names for these codes. I am adding two nested enums to BaseDB. Each member except the memo box takes its value from the matching BaseDef constant instead of a literal, so the enums follow BaseDef if a code changes and a cast of an element's int compares correctly. The element-ID set is small: line, string, fill area, polyline, background image and group.

Some data kinds have no obvious one-to-one code. The line-filled area takes BaseDef.FIG_HATCH, which is a figure code rather than an EL_* code. The door, window and door-wall kinds reuse EL_SWALL and the partition pole codes. The memo box has no BaseDef code at all, so I give it 404. I still need to confirm that no EL_* value or FIG_HATCH equals 404 or collides with another member. A duplicate compiles silently in C# but would make switches and ToString ambiguous. A test should check that each member's value equals its BaseDef constant and that the DataKind values are all distinct. I also need to look at whether callers elsewhere still refer to the old ElementID and DrawingState names, because those need to move over.